Several things in the window manager misbehave. Raising MaxNumOfPanels after construction still fails once more panels than the old maximum are added. SetZoomLevel never accepts the maximum level, so with the default maximum no level is accepted at all. Dragging a resize past the control's edge overshoots. A panel with a background image gets another panel's drawing painted over it. Reordering panels drops the loading overlay and the zoom panels. GDI objects leak on every paint. The layer manager has the same maximum-panels limit and a back buffer that ignores resizes.

Right now the constructor sizes every per-panel array from maxNumOfPanels, and the MaxNumOfPanels setter only stores the new value. The comment there says setting it later does not change the lengths. A caller who sets 12 and then adds 12 panels runs past the ends of panels, zoomLevel, realSize and the rest. I want the setter to grow the arrays whenever the new value is larger than panels.Length. The new slots should start with what the constructor gives them: true for sizeChanged, movable, resizableH, resizableW and locationChanged; 1 for zoomLevel and resizableHMaxSize; a 50 by 50 realSize; a location of 10,10; null panels and images. A small generic helper that resizes and fills the tail keeps this to one line per array. I won't shrink the arrays on a smaller value, because existing panels could still index into them. The layer manager has the same fixed arrays, so its setter needs the same growth for panels, panelsWindow and panelsPermLocation.

The other problems are each small. SetZoomLevel checks level < maxWindowZoomLevel, and its own comment admits that the default maximum of 1 lets nothing through. Making the bound inclusive gives the intended range of 1 to the maximum. In the resize drag, the clamp computes this.Width - actualPanel.Left + actualPanel.Location.X. Left and Location.X are the same value, so the panel overshoots the edge by its own offset. The same happens with Top for the height. Removing the extra term makes it stop at the edge. The bottom-middle handle sets the vertical-resize cursor but checks resizableW, which should be resizableH.

Painting has two faults. Every panel draws into the shared _backBuffer and then copies it out. A panel with an image shows that image as its background, so the copy paints some other panel's drawing over it. I'll skip the copy when image[i] is not null. Separately, the hatch brush, the title Font, the frame Pen and the text brush are created on each paint and never disposed. I'll dispose them, using a using block for the font. In the zoom drawing, hidden panels are still intersected and drawn even though they are not on the output. A panel that is not Visible should give an empty rectangle.

rearrangePanelsInOrder calls Controls.Clear and then adds the panels back. That also throws away pn_loading and the zoom panels. I'll remove only panels[0..panelCount) and leave the other controls alone. The overlay is tricky: it should stay visible only while frozen. So when freezed is false I hide it. The comment says freeze and setTitle show it again, which I still need to confirm in those methods. The order comment now only holds among the panels.

WindowManager_SizeChanged sets _backBuffer to null without disposing it, and it ignores _zoomBackBuffer and _enlargedZoomBackBuffer. Those are sized to the control too, so I'll dispose all three and null them, assuming the paint paths rebuild them when null. That still needs a check for the two zoom buffers. The layer manager creates its buffer once from the first client size. It should recreate the buffer when the size differs and dispose the old one. Its per-paint SolidBrush and Font should be disposed as well.

Tests should cover these cases. Setting MaxNumOfPanels to 12 on both managers should allow 12 panels, with index 11 usable for sizing and layering. A corner drag past the edge should give bounds that end exactly at the control's edge. Painting panel 0 and then an image-bearing panel 1 into one target should leave panel 1's pixels untouched. The ordering test should add a zoom panel and assert the panel order among the children, plus a control count showing the overlay and zoom panels survive.